The circuit view definition, SP_Circuit, no longer fits the reshaped schema interfaces. IClsDataDefinition now describes any table or view through DataFields and TableOrViewName and no longer carries the view-only members. The view-specific contract, IClsDatabaseView, is the place for ViewFields, ViewName and CreateViewSelectQueryText. SP_Circuit still binds its members to the old shapes, so it does not build. It needs to satisfy both interfaces again, keeping its existing columns, name and select text, so that schema tooling can use it through either contract like the other view definitions.

Today SP_Circuit implements Unique.Utilities.IClsDataDefinition and the fully qualified Unique.CAIRS.APIBase.DBSchema.IClsDatabaseView. It ties ViewFields and ViewFieldItem to IClsDataDefinition.ViewFields and IClsDataDefinition.ViewFieldItem. It ties ViewName and CreateViewSelectQueryText to APIBase.DBSchema.IClsDatabaseView. Those bindings point at interface members that no longer exist in that form. The data definition interface now speaks of DataFields and TableOrViewName, and the view interface owns ViewFields and ViewName. The sibling views (SP_SetAS5300, the cell phone view, the work order view) get the same treatment, so I keep this class consistent with them.

I don't duplicate members. ViewFields already caches one DBFieldCollection in m_DbFields, and ViewName already returns ViewNameShared. VB's Implements clause accepts a list, so I make ViewFields implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. I make ViewName implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. Both interfaces then read exactly the same cached collection and the same name. ViewFieldItem takes the class's own Fields enum, so it can't belong to a shared interface. It stays a plain public property with no Implements. I also refer to IClsDatabaseView unqualified, as the siblings now do, and I still need to confirm that the name resolves from the Schema namespace. GetMetaProperties moves to IClsDataDefinition in the siblings, so SP_Circuit's own GetMetaProperties, if it has one, probably needs the same rebinding.

I declare the Fields enum inside the class, with GUID through SubscriberGUID including Circuit_Name and BillingAccountGUID, so the ViewFieldItem parameter type resolves here. The member names must match the aliases GetFields gives each DBField, because ViewFieldItem looks fields up by the enum name. I need to check that no other partial part of SP_Circuit already declares Fields, or the build breaks on a duplicate. A test should pin that DataFields and ViewFields return the same instance. It should check that TableOrViewName equals ViewName equals ViewNameShared, and that ViewFieldItem finds a field for every Fields member.